When the connect-banks command cannot work out a start or end connector, it asks the user to pick one. Today any element can be picked at that prompt, including parts with no usable connector, so bad picks get through. The prompts should accept only parts that pass the command's own element test. The suppressible message shown before the prompt should carry the command's name in its title. The check that lets the pass restart without an error should work from the two banks' connectors.

Right now the fill-in step shows a suppressible message titled with Owner.Name and then has the user pick a connector. Nothing in this class limits what can be picked, so a click on an element with no suitable connector is accepted and only fails later. I want a pick filter here, with the same (Reference, XYZ) shape as the AllowReference on SelectionContext. It resolves the reference through SelfHolder1243.Invoke against Document and returns true only when the element is non-null and Predicates.Instance.HasMatchingConnector accepts it. Reusing that predicate, not a separate category or type check, keeps the prompt in line with the command's own element test. A reference that resolves to no element is simply rejected. I still need to look at where the prompts are issued and pass this filter in there.

The title should be the command's name, so I switch to Owner.CommandName. Probably Owner.Name is not the text users know the command by, but that needs checking on the owner type.

In the recovery path that decides whether to restart the pass without an error dialog, Holder0486 currently gets StartConnectors and EndConnectors. I am giving it BankAConnectors and BankBConnectors, which probably matches what that check is meant to compare. The comment above it still talks about start and end connectors and may need a look.

Tests should pin down three things. An element without a matching connector, or a reference that resolves to null, is refused by the filter. The message title is the command name. The restart check receives the two banks' connector arrays.